The questionnaire report generators use helper and variable names that don't say what they hold. For example, the private helper that builds one bar of the chart from a sten value is called a "wall" scale. Rename these so the code reads as what it is. Report output must not change.

In this generator, the loop over `stens` calls `createWallScale` for each scale. It passes the scale name, its sten value and the high and low score strings. The helper builds a `BarChartDataGridData`. It starts with a gray foreground and changes it when the title appears in `highScores` and, probably, in `lowScores`. "Wall" is unclear as a name. The value it charts is a sten, so `createStenScale` says what it does. The method is private, and I expect the loop to be its only caller. I'll still search the file for other references before renaming.

The Eysenck generator has the same kind of noise. Its colour locals `melanX` and `cholK` have stray suffixes, unlike `san`. I'll shorten them to `melan` and `chol` and update their uses in the `EysenckTresholdArea` constructors. Nothing else changes: the colour values, the threshold numbers and the brush logic stay as they are. A test only needs to confirm that the generated chart data and threshold areas are unchanged.